Door settings from moveDoors.ini are not picked up reliably. Whether a vehicle's entry is found when the player enters or sits in a car depends on the current value of doorNumb, so a configured vehicle can behave as if it had no entry. The per-model settings should be found the same way every time, whatever door is selected, in every script that reads that file.

Right now two lookups call ReadSettings with the model hash as the section and pass doorNumb twice: once as the numeric second argument in the entering and in-vehicle checks, and once, as a string, as the key. Several reads that pass 10 also use doorNumb.ToString() as the key. doorNumb is probably state that changes as the player picks doors, so the key and the number drift away from the "1" entry where the per-model line is probably stored. Then ReadSettings returns "NADA", or possibly the wrong line. I'll pass the literal 1 and "1" instead. I won't reset doorNumb to 1 before the call, because it probably drives door selection elsewhere, and changing it would disturb that.

The same pattern sits in several sibling scripts, so each one needs the same fixed key to behave the same way. The v1_6 script already uses @"1" in some places. I'll write those as plain "1" so they look the same as the rest; the meaning does not change. Models with no entry should still return "NADA" and be skipped. A test should set doorNumb to a value other than 1 and check that a configured model hash still returns its line from moveDoors.ini.